The form designer loses work in several ways. After an element is moved with the arrow keys, its position boxes can lag behind, so typing in another property box can put the element back where it was. Clearing the form while an element is picked leaves a stale selection, and a later arrow key acts on an element that no longer exists. Saving and reopening a form does not give back the same form: sized elements, ticked options and multi-line choice lists change. A form should survive clear, save and reload and compile to the same code.

The current load code in form_designer treats columns 8 to 21 as True only when the line is exactly "True". Columns 2 to 7 come back as raw text, one line each. The choice list is probably saved with its line breaks encoded as Chr(2), though the save side still needs a look. The current load does not turn them back, and format_list splits only on CR LF, so a list typed with bare LF never becomes separate brace groups. Sizes are also at risk: width and height are set with AutoSize still on, so the saved size may not stick. The test round trip will catch any of these.

My fix is to make the reader accept "TRUE" in any case and restore Chr(2) to LF. AutoSize goes off before width and height are set, as set_properties does. format_list drops CR and then splits on LF, so both line endings work. The strongest test is to compile the form before saving and again after reopening, and require the same string. Checking labels.Count and one data cell does not show whether a field is really the same.

For clear_form, I will reuse unselect_items and show_prop(0) and not reset selected_idx by hand. That way the panel shows the form's own properties and the old element's highlight goes. Focus moves to titleinput, so the next key goes to a live control, not one being removed from the screen.

Arrow keys on a clicked label should move it instead of moving focus. So the labels mark Left to Down as input keys in PreviewKeyDown. The tests should pin down that posx2 reads "11" after the move and that typing into help2 leaves Left at 33. The compiled code should carry the new x. After clear, selected_idx should be -1, prop0 should be visible, and a Right key should not throw. Setting AutoScaleMode to None in Form1 probably keeps the times-three pixel mapping exact.